The shooter enemy AI keeps its animation state in a field named just `i`. That makes the cycling logic hard to read at a glance. The field should have a name that says it is the current enemy animation state. The cycling behaviour must stay exactly as it is now.

Right now `shooter_enemy_AI` keeps an int field `i` starting at 0. Whenever `timer` drops below zero, it resets `timer` to `Timestep`, pushes `i` into the Animator's "EnemState" integer, increments it and wraps it back to 0 when it reaches 6. The comment already explains that this cycles EnemState through 0 to 5. The field name hides that meaning: `i` looks like a throwaway loop counter, not persistent state that outlives each frame. I'm renaming it to `state`, which fits the "EnemState" parameter it feeds.

This is a pure rename. The initial value, the increment and the wrap at 6 stay the same, and so do the timer handling and the parameter name "EnemState". The field is private by default, so the Inspector doesn't show it and no serialized data depends on its name. Other scripts probably can't reach it either, but I'll search the project for any reference before I finish. No new test is needed beyond checking that the animation still cycles 0 to 5.